The multiplayer duel level doesn't play like a duel. When a match starts, the player walks along the rail on its own instead of standing at its start and dodging. Both roles see their opponent at a fixed spot midway down the lane instead of where the other player actually starts. There are no dead cards to throw unless someone sets the inventory by hand, and hint arrows still appear. The opponent target also has no range beyond which it turns off again. Message looping can only be switched on by editing the GUI in code. The duel should work out of the box, with a looping switch available from outside.

Right now the level setup marks the first rail leg as strafe-capable with 2 units each way, and puts ReceiverStart at (0,0,24). Both opponent bases sit at (0,0,12), rotated 180 and 0. PlayerMovement still auto-walks the body along the targets. So the leg behaves as a path to follow, not a place to stand. The leg also keeps whatever nextTarget it had, so walking can carry on past it. That is the root problem. The opponent positions are wrong for the same reason: they assume both players meet at the midpoint.

I want the rail to be a single leg running from the initiator's start to the receiver's. Auto-movement goes off, and nextTarget is cleared. The leg's transform and ReceiverStart share the (0,0,24) point, so strafing works wherever each role stands. I could keep auto-movement and stop it partway instead, but then the two roles would end up at different points of the leg, and strafing would depend on timing. Each opponent should sit where the other role starts. The initiator sees it at the receiver start. The receiver sees it at the rig body's position. I'm setting the follow-arrow and target-object hint times to -1, since there is nothing to follow. I'm also adding a deactivateTargetDistance of 40 next to the existing activate distance of 30, so an opponent that moves out of range drops its target. Inventory slot 2 gets 3 dead cards. It is probably DeadCards, but the index should be checked against the inventory definition.

The looping flag moves to a GAME_LOOP_MULTIPLAYER environment variable, and looping is on only when it equals "1". This lets it be set before the level loads instead of being patched on the GUI afterwards. The tests need to set or clear that variable before Run.Quiet. They also need to stop mutating the inventory and open it through InventoryButton instead.

A test should pin down several things. Strafing from a touch on either side of the screen centre moves the body by roughly ±2 on x. The aim, hit, miss, position and card-throw messages still reach the activity. Running as receiver should show the new aim values, now that the opponent sits at the other player's start.